The field editor dialog mixes up two different settings. The minimum and maximum length entered on the data tab are also written into the barcode minimum and maximum length, so any barcode-specific lengths are lost on save. Saving also fails if a length box is left with non-numeric text. The recognition-type choices are not rebuilt from the field's zone when the dialog opens. The enhancement options panels are not tied to their enhancements when the form is built. Data lengths and barcode lengths should be stored separately, and odd input should fall back to zero.

At the moment the save routine reads MinimumLength_TextBox and MaximumLength_TextBox into CurrentField.MinLength and MaxLength. It then copies those same values into BarcodeMinimumLength and BarcodeMaximumLength. LoadSettings fills those two boxes from MinLength and MaxLength. The barcode lengths therefore have no control of their own, and every save overwrites them with the data lengths. Before parsing, the save calls FormUtil.SetTextBoxIfBlank with "0" and then int.Parse. A blank box is handled, but text like "12a" or a value too large for an int throws.

My fix gives the data tab its own pair of boxes, DataMinimumLength_TextBox and DataMaximumLength_TextBox, which line up with the other Data* controls such as DataFillZeros_TextBox. MinimumLength_TextBox and MaximumLength_TextBox are left for the barcode settings. LoadSettings fills the Data* boxes from MinLength and MaxLength. The save reads each pair into its own properties. For parsing I use GalmeVik.Common.CommonFunctions.ForceConvertToInt32 with a default of 0, which the save already uses for FillZeros. That replaces the SetTextBoxIfBlank plus int.Parse pair, and bad text becomes 0 instead of an exception. I still need to check that the barcode tab loads MinimumLength_TextBox and MaximumLength_TextBox from BarcodeMinimumLength and BarcodeMaximumLength. Without that, the first save would write back whatever the boxes happen to hold. The designer also has to declare the two new Data* text boxes.

The form also needs a constructor that calls InitializeComponent and fills _enhancementControls. That map pairs each FieldEnhancements value with its options FlowLayoutPanel: Binarise, Deskew, Despeckle, DotMatrix, DynamicThinkenThin, Negate, RemoveCombs, RemoveLines, Resize, Rotate, Shear, Smooth, Thicken and Thin. The order of the panels in the flow panel is the order the enhancements run in, so SaveEnhancementSettings can rely on it. Putting the map in the constructor means it exists before any load or save touches it. The enum member is spelled DynamicThinkenThin; I keep that spelling because it is the existing name.

The recognition-type combo box is currently not rebuilt when a field loads. At the end of LoadSettings I clear RecognitionType_ComboBox and add the entries that need no zone: "(None)", DISCOVERY_TAB_NAME and MICR_TAB_NAME. I then set _zoneLocations from GetZoneLocations() and call SetZoneLocations, which adds the zone-based types once all four coordinates are set. CheckKFILicense then runs last, because it adjusts that list and must see it complete. For that reason I move the call out of the setup block, where it sat between CheckBCRLicense and LoadSettings, to the end of LoadSettings. Because the list is cleared first, entries cannot pile up if LoadSettings runs again.

I also drop the caption assignment, "Field {n} - {name}", from the setup block. I need to confirm the window title is still set somewhere; otherwise the dialog loses the field number and name in its caption.

Tests should cover these cases. Data and barcode lengths set to different values must both survive a load/save round trip unchanged. Non-numeric or blank text in any of the four length boxes must save as 0 without throwing. The enhancement map must hold exactly one panel per enhancement listed above. After LoadSettings, a field with incomplete zone coordinates should offer only the zone-free types, and a field with a full zone should also offer the zone-based ones. Loading twice must not duplicate entries in the combo box.